The query-tree catalogue control fails when it is shown before the host gives it a catalogue, or before it is initialised. Its load handler throws instead of waiting. The control should show cleanly in that state, then fill its result list once a catalogue is set.

Today HandleLoadEvent returns early only in DesignMode. Otherwise it goes on with its load work as if m_dtmCatalog were set and m_queryTree already held nodes. A host that puts the control on screen before calling SetDtmCatalogue, or before Initialise, has neither yet. The handler then probably dereferences a null catalogue or an empty tree, and the exception comes up through the WinForms message loop. I widen the early return so it also skips when m_dtmCatalog is null or m_queryTree.Nodes is empty. SetDtmCatalogue is probably already where the tree gets filled later, but I still need to confirm it does the full population on its own and does not lean on the load handler having run.

The test creates a fresh QueryTreeCatalogueCtrl and initialises it. It shows the control with no catalogue while a handler on Application.ThreadException records anything thrown, since load errors surface there and not at the call site. It asserts nothing was thrown. It then sets the read-only catalogue and checks that m_queryResultList holds 14 items, which pins down that the deferred fill really happens.